In the tax data-access class, one GetDataTableSort overload declares its modifiers differently from the other methods of that name in the same class. Visual Basic rejects that mix, so the class should compile cleanly, with every caller and every query behaving exactly as before.

Right now clsDbTax declares GetDataTableSort(strOrderBy, scConnection, stTransaction) as Friend Shared with no Overloads keyword. Visual Basic requires that if any member with a given name carries Overloads, every member with that name in the type must carry it too. That rule also covers the other halves of a Partial class. So another GetDataTableSort in clsDbTax, possibly in a partial file, is probably declared Overloads, and the bare one breaks the rule. I still need to confirm which sibling it is.

I could instead strip Overloads from the siblings, which is what the TransactionHoldEntry and PIC_OrderHistory classes in this batch do. Here, though, adding one keyword to this declaration is the smaller edit. The modifier order "Shared Overloads" is legal, and UserTopic uses that order too. Nothing else changes: the body, the ORDER BY handling and the return type stay the same. I need to check that every GetDataTableSort in clsDbTax ends up consistent. The real test is that the project builds and that callers still bind to the same overload.